The headless shop and social tests cover only the first step of each flow. The shop test buys one today-product and stops there. It never exercises the limited product, the today-shop refresh, or opening a gacha random box and its reward card. The live test calls the list and row-select methods directly, so it skips the way the section really opens and the popup that appears once the stage pose plays. The ranking test never checks the league countdown text. These paths should be driven end to end, so that regressions in them fail a test.

Today B11 sets up the shop section, activates it through UIManager, waits for shop_enable, and buys the first today product through PopupOk. It asserts only that the server saw BuyTodayProd. Char_Position is created bare. The shop has no gacha scroll view and no show_randombox prefab, so none of the gacha path can run. The flow I want to pin down goes further. After the today buy comes OnClickBuyLimitedBtn, then OnClickRefreshTodayBtn, then on the Gacha tab a random box bought through OnClickListEntry. That box should lead to Show_RandomBox showing its reward card.

For the extra buys I reuse the existing pattern. I reset GameInstance.instance.curUTC to 0, confirm the popup, and wait until curUTC changes. That is how the test already detects that the server reply landed, because the reward popup after it is a prefab that does not run headless. To observe the results I switch tabs from Gacha back to Special, which probably redraws the lists. Then I assert two things: the limited card's soldOut marker is active, since it is one of one on sale, and todaySoldOut[0] is active for the refreshed today product. This depends on the fixture data making each of them one-of-one after the refresh. That assumption needs checking against the lobby2-shop response.

The random box needs more wiring. The shop gets scrollView_GachaGold built with Scroll<UIShopJewelyElement>. Char_Position.random_boxs gets one root object. show_randombox is a child of an inactive "Prefabs" root, so it acts like a prefab kept out of the scene. It needs a RectTransform, a wired Show_RandomBox, and an Sfx on the showElement. I keep a handle on the "Show" root because the opened box is probably instantiated under it. After the click I wait for shop_enable to go inactive, give one frame, and find the Show_RandomBox there. Headless there is no animator driving the events, so I fire the opening's AnimEvent_Impact on receive_randomBox_show and then on performance_gachya. Then I assert that the showElement icon has a sprite. I prefer that to checking the network call alone, because it proves the drawn item actually reached the card.

B13 now calls ShowLiveList and OnElementSelect directly. I want it to go through UIManager.ActiveUi(UiId.UISectionLiveManagement), so that OnEnableUI does the listing. The tapped row should then go through OnClickListEntry. That path needs a Char_Position whose LiveWay has a path with at least one CameraNode. I give the row's countdown two frames. The popup opens only after the stage animator plays the row's pose, and nothing headless sets that off, so I call global_animator.Play with row._LiveInfo.pos_anim myself. Then I wait for livePopup to become active before I enter the live. The final assertion on live_id stays as it is.

For B15, the ranking reply also carries an endtime that drives the league timer. After one frame I match cur_league_time.text against a days-and-hours pattern with a trailing space. That is tight on format, and it is the kind of thing that regresses quietly.

A related test in another file is being extended in the same spirit, to level up a racket, so the same deeper coverage applies there too. The comments above each test should describe the full path each test now walks.